The view models carry a number of misspelled and uninformative names that make the code harder to read and search. In the edit-dream view model, the profile repository field and constructor parameter are spelled "Repositoty". Catch blocks name their exceptions "x", and the category response is called "yzResponse". Similar problems turn up elsewhere, such as a "canncel" parameter on the base DisplayAlert helpers and a misspelled visualization method. I want these renamed to correct, descriptive names and made consistent across the view models. Behaviour must not change. This is purely a readability cleanup.

In EditDreamViewModel the constructor takes an IProfileRepository named profileRepositoty and stores it in a field named ProfileRepositoty. Then, alongside DreamRepository and ServiceRepository, it sets that field's ViewModelAction to this. The typo is harmless to the compiler, but anyone who searches for "ProfileRepository" misses it. The class also has several try blocks that catch NoInternetException and then Exception, and every one names its variable "x". The category loader stores the result of ServiceRepository.GetCategories() in "yzResponse", which tells the reader nothing about what it holds.

My approach is a straight rename with no restructuring. The field becomes ProfileRepository and the parameter becomes profileRepository. Every catch variable becomes "ex". I pick "ex" because other view models already use it for Exception catches, so choosing it makes the project consistent. I could have merged the duplicated catch pairs into a shared helper, since each one repeats the same DisplayAlert and Crashes.TrackError pattern. That would be a behavioural refactor, though, and this task is only about names, so I leave the structure as it is. "yzResponse" becomes "categoriesResponse" because the call returns categories and the code reads TransactionCategory from it.

I have to watch a few edge cases. The constructor parameter name can matter if the container resolves dependencies by parameter name. I should check how the MvvmCross IoC setup registers this view model. It probably resolves by type, in which case the rename is transparent. The field is private, so no outside code can reference ProfileRepositoty, but I still need to grep the rest of the class for uses beyond the constructor. Renaming the catch variables to "ex" must not shadow or collide with any local already named "ex" in the same scope. C# would reject that at compile time anyway, so the build will tell me.

The same cleanup has to happen elsewhere to keep things consistent. Other view models use "x" or "exPolicy" as catch names. One has a MessagingCenter lambda parameter called "obj" that would read better as "sender". Another has locals like "mainPage", "d" and "str" that deserve descriptive names. One method is spelled UpdateVisualazation, and its definition and every call site have to be renamed together, along with the comment that mentions it. The base DisplayAlert overloads take a parameter named "canncel". Any caller that uses a named argument for it would break when it becomes "cancel", so I need to grep for that too. Most callers probably pass it positionally, as the calls in this class do.

I also keep the existing comments intact. They describe the ViewModelAction wiring and the ordering where Category is assigned after the picker loads, and the renames do not change that ordering. Category is still set from DreamItem.Category after the sorted list is passed to View?.LoadCategories, whether or not the request succeeded.

A test for this work has to pin down unchanged behaviour. With a mocked IYodleeRepository returning a successful response, the view should receive the categories sorted alphabetically, and Category should equal DreamItem.Category. If the service throws NoInternetException, DisplayAlert should receive that exception's message. On any other exception, Crashes.TrackError should be called and the generic "Could not process your request at the moment" text shown. Constructing the view model should still set ViewModelAction on all three repositories.